The DKS helper method is misspelled as "DSKEnabled" in several DeviceUI views. The letters don't match the DKS feature it enables. That makes searches for DKS miss it and confuses readers. It should be renamed consistently everywhere, with no change in behaviour.

Right now the "case 3://DKS" branches in several DeviceUI files call a private method named DSKEnabled before ClearTGL, ClearDKS and ClearMT. The name transposes the letters of DKS, and its summary reads "啟動DKS 設定". In one file the method only acts when Applybtn is not null and list_Functon.SelectedIndex is 5. The comments around the call sites explain that ordering relative to the clears and the page switch to 6. They also repeat the misspelled name. I'm renaming it to EnableDKS, which fixes the letters and uses a verb-first form.

Each file has its own private copy, so every definition, its call sites and the comments that mention it must change together. That includes files I'm not editing directly, and I still need to check them for leftover references. The call order and the page-5 condition stay exactly as they are. Any check here should only confirm that everything builds and that DKS selection behaves as before.